Two problems in the family-reading utilities. Reading a file that has no Block element fails instead of returning no families, so callers get an error on a legitimate empty input. Separately, duct connection IDs never use the last value of each system's range (for example 229 for supply), so a range runs out one ID early. Both should be fixed.

In the family-list reader, `m_xmlParser.navigatorToElement("//Block")` assigns `node`, and the do-loop reads from it before checking anything. The existing comment already says so. When there is no Block, `node` is probably null and the first access throws. The obvious fix is to return the (still empty) `familyList` right after the lookup when `node` is null. I prefer an early return to wrapping the do-loop in a while or adding guards inside it, because it leaves the loop body alone. I'll replace the stale comment with one saying that no Block means no families.

In `nextFreeConnectionID`, the loop condition is `connectionID < lastID`. That skips `lastID` itself (229 for supply, 259 for the last range), even though the ranges are meant to be inclusive. Changing it to `<=` hands out that last value too, and the doc comment needs rewriting to match. Unknown systems, non-duct types and a truly full range should still return 0.

Tests should cover three things. A Block-less file should give an empty list. Filling 221 to 228 should make the next call return 229. Once 229 is used as well, the call should return 0.